The math tests call Module members that have opaque short names: rk, rl, rm, wk, wl, akh, avn, avp, aza and awg. A reader cannot tell that these are vector subtract, squared length, length, scale, normalize, the 2-vector constructor, 4-vector add and subtract, the perspective matrix builder and a Bezier evaluator. Neighbouring members already have descriptive names such as GameVec3Add and GameVec3Dot. The remaining members should get names that say what they do, and the tests should use them, so the tests read as specifications. Test behaviour must not change.

Most of the vector helpers these tests call already have readable names: GameVec3Add, GameVec3Dot, GameVec3Multiply, GameVec3MultiplyComponents, GameVec2LengthSquared, GameVec2Length and GameVec4Construct. A handful do not. Reading the assertions tells me what each one does. rk(a, zero, b) yields a minus b into the middle argument. rl(a) gives 25 for (3,4,0), so it is the squared length. rm(a) gives 5, so it is the length. wk(a, 2) scales in place. wl normalizes in place and returns false for the zero vector, leaving it zero. akh builds a 2-vector. avn and avp add and subtract a 3-vector on a 4-vector while keeping w. aza builds a perspective matrix and refuses a zero field of view or a near/far pair too close together. awg is a cubic Bezier evaluated at t.

The tests are hard to read because of these names, not because the behaviour is wrong. So I only rename. I follow the existing Game-prefixed pattern: GameVec3Subtract, GameVec3LengthSquared, GameVec3Length, GameVec3Normalize, GameVec2Construct, GameVec4Add, GameVec4Subtract and GameMatrixPerspective. For awg I use plain Bezier, since it works on scalars rather than on a game type.

Overloads are a concern. GameVec3Subtract already exists with two arguments, as the in-place subtract of (1,1,1) from b. The three-argument form taken from rk becomes an overload beside it. The same holds for GameVec3Multiply: the old three-argument float form exists, and wk becomes the two-argument in-place scale. Each pair differs in arity, so C# overload resolution separates them. I still need to check that no existing definition has the same signature.

The definitions in Module live in other partial files, and those files must be renamed to match. Any other callers in the project of rk, rl, rm, wk, wl, akh, avn, avp, aza and awg must move too. The parallel renames elsewhere also touch doc comments that name functions, such as "that ash reads". So I should search comments for the old short names as well, so that no stale references are left.

The tests keep their current values unchanged. That gives subtract (2,2,-3) and lengths 25 and 5. Normalizing (6,8,0) gives (0.6,0.8,0), and the zero vector returns false and stays zero. The 4-vector ends as {2,3,2,7} with w kept. Perspective puts 1.01 at element 10, maps near to z 0 and far to 1, and rejects degenerate input. The Bezier endpoints are 2 and 9, and the midpoint of 0,1,1,0 is 0.75. If these still pass after the renames, that confirms behaviour is preserved.